When the underlying login task ends up canceled rather than completing or faulting, our wrappers never finish. The asynchronous variant returns a task that stays pending forever. The blocking variant is never released by the continuation and can only end on whatever else it waits for. A canceled login should surface promptly as cancellation to callers of both.

Both continuations are registered with TaskContinuationOptions.NotOnCanceled. That means that when the antecedent login task `t` is canceled, the continuation is itself canceled and its body never runs. In the async path, `tcs` then never gets a result, exception or cancellation, and `tokenWatcher` is never disposed there. In the blocking path, `error` is not recorded and `waitHandle.Set()` is never called. The wait can then end only through the other signal it watches, if that ever fires. The likely case is that the inner task was canceled for its own reasons while our `aCancellationToken` stays untouched.

I'll switch both registrations to TaskContinuationOptions.None and handle `t.IsCanceled` explicitly, ahead of the success branch so that `t.Result` is never read on a canceled task. The async path disposes `tokenWatcher` and calls `tcs.SetCanceled()`. The blocking path records a TaskCanceledException as `error`, so the existing post-wait error handling reports it. I am keeping `aCancellationToken` on the continuations, so behaviour when our own token fires is unchanged. Tests should cover an inner task that is canceled while the caller's token is not. The async result must become Canceled, and the blocking call must return promptly with a TaskCanceledException.